In the manual suit-creation screen's cost list, editing a cost line's paid amount misbehaves. The paid amount should be allowed to rise up to that line's cost and be held at the cost when more is entered, so the suit records a sensible paid figure.

Today the cell-edit handler for olvCostValues caps the new ovt_cost_paid against the old ovt_cost_paid instead of ovt_cost_value. Any increase of the paid amount is therefore thrown away. After the handler writes the row object and calls RefreshObject, it returns without cancelling. That probably lets the list write the editor's raw value back over the clamped one, so neither the cap nor the rejection of non-positive ovt_cost_value holds reliably. I'll compare against ovt_cost_value and set e.Cancel = true. The handler already owns the write, and cancelling keeps the list from undoing it. Clamping in the model setter instead would change behaviour for other callers.

The test should edit the postage line's paid column twice. Entering 50 against its cost of 120 should keep 50, and entering 500 should be held at 120. Both values should be read back from the model object after FinishCellEdit.